The battle test suite checks only basic attacks and whether magic can be used. Several battle rules that players notice have no tests. These are: the "skip battle scenes" option and the in-fight skip key, and whether both give the same outcome as a full fight. Also the scenario-clear money, the MVP class-point reward and the move on to scenario 2. Also the commander's stat bonus, which should apply only within command range, and Fireball damage, including being refused when MP is too low. I want tests that pin these down so later changes cannot quietly break them.

The existing battle tests replay a scripted input session with `Play`, then check state through `run.Game` and `StWork`, and end with `run.NoExceptions()`. The magic test stops at `CheckMagicUse`. Nothing checks what a fight actually produces, how long it takes, or what happens after the map is won. I want those results fixed in tests before anyone touches the battle code.

I'll stay with the replay style instead of calling battle internals directly, because skipping is about what the player sees. With the option on, only the damage numbers should appear over the units. With the option off, pressing cross mid-fight should cut the scene short. The clean thing to measure is frames. A small `FightFrames` helper confirms the fight, steps one frame at a time until `freeCursolMode` reaches 4100, and presses cross at a chosen frame. The loop is capped at 1200 so a hang fails the test instead of stalling it. With the option set, the fight should finish within 120 frames. When cross is pressed at frame 80, it should finish between 80 and 200, well short of the roughly 500 frames a full fight takes. Both paths then go through a shared `AssertSkeletonBeaten`. It waits for the EXP window (4200) and clears the dialogs. It then checks that unit 14 is gone, Ledin is level 2 and money is 5300, which shows that skipping changes no result. The skip case also checks that `config_BattleSkip` is 1 and that the LRSYSTEM save file exists, since the option is set from the map menu and should persist.

For victory, I check `scenarioClear`, `nextScenario` and the money: 5000 start, plus 300 for the kill, plus the scenario's 1000 clear reward. The MVP window should show Ledin with "5 CP", and his class points should be 10: five from the level-up and five from the reward. Then the intermission of "Defense of Salras" should appear with scenario number 2 and money still 6300.

The commander test works better at the calculation level. Command range depends on positions, so I move Ledin next to the soldier at (14,6), set Digos's command type, and read the soldier's AT and DF through `GetP_Attack` and `GetP_Defense` after `MakeBattleSceneInfo`. Assault adds +13% to AT and -7% to DF, which is the Dark Knight's 3% combined with assault's ±10%. Defend reverses those. The expected values are written as C#'s truncating integer arithmetic, so 17 * -7 / 100 gives -1 and not -2. This matches whatever the game computes only if it also truncates. Moving Digos to (14,12), a distance of 6 against his range of 3, must restore the base 22/17. I also tie the preview damage to `CalcAttack`, `CalcDefense` and `CalcHitRate`, with the hit rate capped at 100, so the formula itself is covered.

For Fireball, I lower Ledin's MP to 9 and check that confirming leaves the menu at 5100 and spends no MP. After restoring his MP, the expected damage is 17 through `CalcMagicDamageRate`. Casting should take the skeleton from 30 to 13 HP and Ledin from 20 to 10 MP. The wait is bounded at 900 frames.

These tests need the scripts skip.txt, victory.txt and fireball.txt with the checkpoints they name, "fight: skipped", "MVP window" and "Fireball: its range shows", next to the existing attack.txt. I still need to confirm those scripts exist and stop where the assertions expect. Frame bounds and the exact TMP strings make these tests sensitive to UI timing, so the ranges are kept generous.